On notched iPhones, turning the device from one landscape orientation to the other (for example LandscapeLeft to LandscapeRight) shrinks the lives and coins counters again, and the DLC exit button too. After a few turns they become visibly too small. The shrink should happen once against the original size, so any number of landscape turns leaves the HUD at the same scale. Separately, the iPhone X layout code throws in scenes where optional HUD pieces such as the roulette, jar, postcards, endless or shop buttons are missing. Those scenes should lay out without errors.

The landscape branch of the layout code scales lifesUI and coinsUI down by 0.1 and ExitDLCButton down by 0.3. It does this by reading the element's current localScale and subtracting from it. That is fine on the first pass. But the branch runs again when the device turns to the opposite landscape, and then it subtracts from an already reduced scale. The map window tests already assert that the windows are not laid out twice on a LandscapeLeft to LandscapeRight turn. The HUD scale has no such protection, so it keeps shrinking.

The class already has a pattern for this kind of problem. At setup it copies each element's localPosition into a matching "Default" object, such as lifesUIDefault, coinsUIDefault and ExitDLCButtonDefault, so the original placement can be recovered later. I'll extend that snapshot to record localScale for lifesUI, coinsUI and ExitDLCButton. Then the landscape branch can compute the reduced scale from the default instead of from the live value. The result no longer depends on how many times the branch has run. A "have I already shrunk" flag would also work. But it is extra state that has to be reset correctly on every orientation path, while deriving from a stored original is idempotent by construction and matches how positions are already handled. SendLifes and Inbox use the same subtract-from-current form with 0.2, so I should check separately whether they drift the same way.

The ExitDLCButton snapshot sits under an existing null check. Adding the scale copy means the single-statement if becomes a braced block holding both assignments. The later resize is also inside a null check on ExitDLCButton, so it will only read ExitDLCButtonDefault when the button exists. lifesUI and coinsUI are copied unconditionally today, and I'll keep them that way. Whether portrait restores scale from these defaults is something I still need to look at. At minimum the landscape value must be stable.

The crash is the second problem. The setup snapshot already tolerates a missing rouletteUI, and the layout code in the 418 region already guards PostCardsButton. But the two offset methods, one shifting elements 70 left and one shifting them 70 up, dereference rouletteUI, JarUI, PostCardsButton, EndlessButton, FakeEndlessButton, ShopButton and ExitDLCButton without checks. The landscape block that nudges EndlessButton and FakeEndlessButton up by 20 does the same. In a scene where any of these is unassigned, that throws a NullReferenceException and the rest of the layout never runs. That includes MedalButton and the social panels that follow. I'll guard each optional element individually so one missing piece doesn't skip the others. MedalButton, lifesUI, coinsUI and the social panels stay unguarded, as they are today.

The edge cases are a repeated turn between the two landscapes, a landscape turn followed by portrait and back, and scenes missing the DLC exit button or any of the optional buttons. Because the defaults are captured once at setup, the computed landscape scale is the same on every entry, no matter what happened in between.

The test should extend the existing map windows scenario. After turning to LandscapeLeft and then LandscapeRight, it should assert that the iPhoneXUI instance's lifesUI localScale.x is 0.9, within three decimal places, and not 0.8. That pins down the shrink happening exactly once from the original scale. The existing comment there should also mention that the HUD does not shrink again.